When the insert material changes and there is no previously selected insert size, the restore step reuses whatever size match it found on an earlier material change. A stale size from a different material can then carry over. With no previous size, nothing from an earlier search should be reused.

When the selected insert material changes, the code reloads InsertSizes for the new material. If previousSelectedInsertSize is not null or empty, it assigns dummyIS from a case-insensitive match on DisplayNominalDiameter. When there is no previous size, that assignment is skipped, so dummyIS keeps its value from the last call. The following null check then sees a leftover match, and that InsertSize probably belongs to the old material's list. The doc comment even describes this keep-across-calls behaviour. When a search does run, FirstOrDefault already overwrites dummyIS, including with null, so only the skipped case leaks.

The smallest fix is to reset dummyIS to null right after loading the new sizes and before the conditional search. That way the existing `dummyIS == null` path handles both "no match" and "no previous size" the same way. I'd rather not turn dummyIS into a local, because it is a public property and other code may read it; that still needs a look. Both comments need rewording to match. A test should restore a size, then switch material with an empty previous size, and assert dummyIS is null and the fallback path is taken.